The location view model no longer builds against the current door-location enum. The left/right front/rear members it refers to are now named differently. The enum's other users are being moved to the same names in the same pass. I want the expanded-location constructor default and both places that turn a location name like "Left Front Door" into a door position to use the current names. The same four doors must still resolve correctly and every other location must behave exactly as before.

Right now ExpLocation's constructor defaults doorLocation to DoorLocation.LeftFrontDoor. Two separate blocks compare a location name string against "Left Front Door", "Left Rear Door", "Right Front Door" and "Right Rear Door". They assign LeftFrontDoor, LeftRearDoor, RightFrontDoor and RightRearDoor, then fall through to further branches such as "Hood". The enum probably now exposes LeftFront, LeftRear, RightFront and RightRear instead. Another part of the app that used differently named members for the same doors is being pointed at those same four names. It is unclear why the two spellings existed, but after this everything should agree on one set.

I am keeping this to a straight rename of each reference. I could fold the two nearly identical if/else chains into one shared lookup, or add old-name aliases to the enum. Either would widen the change and blur what is a simple compile fix, so I leave the structure alone. The string comparisons stay exact and case-sensitive. Only the door members change, so "Hood" and whatever follows keep their current results, and a name matching none of the branches ends up wherever dl started out.

Both chains have to be edited identically, or one path will silently disagree with the other. I still need to check that nothing else in the project, such as XAML, persisted data or serialization by member name, depends on the old spellings. A test should assert three things: each of the four door strings maps to the matching new member in both code paths; an ExpLocation built without a door argument gets LeftFront; and "Hood" maps exactly as it did before.